The web-view authentication screen shows up as the app's launcher entry and can be started from outside the app. It should only open from within the app. Its refusal of script, file and content start URLs also misses upper-case spellings and script URLs without "//".

Right now the Activity attribute on WebViewAuthenticationActivity sets MainLauncher = true. That gives it a launcher entry and probably makes it exported, so other apps can start it. It only makes sense when our own code starts it and reads the result, so I'm setting MainLauncher to false and Exported to false explicitly rather than relying on the default. The real launcher activity probably needs a check so the app still has an entry point.

The guard on _startUrl uses plain StartsWith with "javascript://", "file://" and "content://". That is case-sensitive, and a script URL does not need "//" after the colon. So "javascript:..." and mixed-case forms pass the guard and load. I'm matching on "javascript:" and comparing all three prefixes with OrdinalIgnoreCase. This keeps the existing path that returns Canceled with the StartFailureError extra. Tests should cover lower, upper and mixed case for each scheme, with and without slashes, and an ordinary https URL that still loads.